When an invoice is deleted and then restored with stock tracking for invoices switched on, nothing pins down whether the product stock follows. Deleting the invoice should book its quantities back into stock, and restoring it should take them out again. Without a check, a regression could quietly leave inventory counts wrong after a delete-and-restore round trip. A test covering this behaviour is wanted.

The test class already has a case showing that a Buchung's expense counter follows delete, restore and purge. Stock booked by an invoice has no such check, yet it depends on the same delete and restore path plus the AppSettings.LagerRechnung switch. I add a fact modelled on that neighbour. It turns LagerRechnung on and creates a product with Lager set and Bestand at 10. It then creates a Rechnung holding one position of quantity 3 for that product and refreshes the position cache so DokumentDal sees the position. After DokumentDal.Delete, the persisted Bestand must be 10 again. After RestoreAsync it must be 7. I read the value through the existing Gespeichert helper so the test checks stored data, not the cache.

The production code booking stock on delete and restore still needs a look. It probably already handles this, and if the test fails, that code is where the fix goes. LagerRechnung is a global setting, so I save its old value and restore it and save it in a finally block. That keeps other tests unaffected even when an assertion throws. Purge stays out of this test because it should not change stock a second time.